In the story reward display, the level-scaled reward amount is held in a local called `num2`. That name says nothing about what the value is, which makes the ratio display branch hard to read next to the explanatory comment. Rename it so the code states its meaning. The displayed output must not change.

For ratio-type rewards the code multiplies the base amount `num` by the player's level from `PlayerInfo.GetInstance().GetLevel()` and stores the result in `num2`. If that product is 10000 or more, the label text comes from `CurrencyUtility.CutDownNum`. Otherwise it is the plain product. The comment above already explains this scaling, with its examples of 1500 and 15000. The name `num2`, though, reads as a second arbitrary number rather than the level-scaled value. I am renaming it to `scaledNum` so it matches the comment and stands apart from `num`.

This is a pure rename inside one method, so behaviour stays the same. The `>= 10000` threshold, the `CutDownNum` call and both `SetLabelText` calls are untouched. I need to catch every use: the declaration, the comparison and both branches. It is worth checking that no other local in scope is already called `scaledNum`. No new test is needed. An existing check that level 30 with 50 shows 1500, and that 500 goes through `CutDownNum`, should still pass.